The health score on the Home card and the score written into a saved driver report are computed separately, each with its own copy of the same formula inputs. They currently match, but nothing keeps them matching. Any future tweak to one risks the report disagreeing with what the user saw on Home. Both should always report the same score for the same scan.

Today the Home refresh in MainWindow calls Health.Compute with five inputs. Those are the driver count, unsigned drivers, drivers with status "Worth a look", problem devices, and whether any driver name contains "Basic Display" (case-insensitive). The report-saving path in the other partial file builds the same call again inline, passing problems.Count from its own Pnp query. The two copies agree now only because someone wrote them identically. That is the real risk: a change to the status string or the display check in one place would quietly make the report's score differ from the Home card.

I'll pull the call into one private method on MainWindow, ScanHealth(int problems), that reads _all and takes only the problem count. The count genuinely differs per caller: Home gets an int, while the report path has a list of problem devices and passes its Count. I'm not moving the count into the helper, because each caller obtains problems differently and the report path also needs the list itself. A test, or a quick check, should confirm that for the same _all and problem count, the Home card's score equals the score in the saved report.